Tidy up redundant code in this view without changing its behaviour. The selected-item loop turns each selected index into a string and parses it back into an int. The DDMS connection-failure path copies a control into a throwaway local just to set an error on it. Both are noise that hides intent.

In the loop over lbox.SelectedIndices, each element is already an int. The code calls ToString on it, stores the result in selectedIndex, which is declared outside the loop, and then int.Parse turns it back into the same number before using it to index into _ids. The round trip adds nothing and only suggests some string handling is going on. I'll read lbox.SelectedIndices[i] straight into index and drop selectedIndex entirely. The comment explaining how the indices map to _ids stays, because that ordering assumption still holds.

In the DDMS failure handler, ctrl is only an alias for cmDdmsServer, so I'll pass cmDdmsServer to errorProvider.SetError directly. Nothing else reads either local. This is part of a wider cleanup of dead assignments and needless casts. The behaviour to confirm is that selecting radio items still yields the same RadioInfo entries, and that the DDMS error icon still appears on cmDdmsServer.